The hardcoded Tianjin entry in the city list reuses Beijing's adcode (110000) and center coordinates, so Tianjin is indistinguishable from Beijing and sits on Beijing's map position. Separately, ID-card details are never attached to items, because the lookup matches on the wrong field. Both should resolve correctly.

The `AreaModelCsDistrict` for 天津市 is built with Adcode "110000" and Center "116.407387,39.904179", which are copy-pasted from the Beijing entry. Anything that keys or positions by adcode or center will collapse Tianjin onto Beijing. The fix is data only: Tianjin's adcode is 120000 and its center is roughly 117.190182,39.125596. Name and Level stay as they are. It is probably worth checking the neighbouring hardcoded entries for the same slip.

In the card-attaching loop, `item.Card` is resolved by comparing `p.IdCard.IdCardNo` with `item.IdCardNoId`. Judging by its name, `IdCardNoId` holds the record's Id, not the card number, so the lookup finds nothing and `Card` ends up null. I'll compare `p.Id.ToString()` instead, case-insensitively, since Id is probably a Guid and its string case can differ from the stored value. A test should pin down that an item whose IdCardNoId equals a record's Id, in either case, gets that record's IdCard, and that a non-matching id still yields null.